The prompt manager that builds and caches report generators is full of casts that add nothing. Every use of the generator cache is wrapped in a cast to an internal cache map type, and every direct `put` on the report `Properties` is cast to `Hashtable`. This makes the class hard to read and ties it to an internal cache type it should not have to name. Nearby prompt classes have similar noise. I want these spots written plainly, with no change in behaviour: same cache timeout, same lookup and eviction, and the same properties passed to the engine.

Today the constructor assigns a new `MemoryStoreMap` to `generators` and then casts the field to `cytanor.cache.internal.AbstractMap` to call `setTimeout(60, true)`. The same cast appears in the generator lookup (`get`, then `put` on a miss) and in the method that `remove`s a cached generator by its `ReportCacheKey`. `CreateProperties` casts `properties` to `Hashtable` before both `put` calls. `Properties` already inherits `put`, so that cast resolves to the same method. For the cache I still need to check the declared type of `generators`. If it exposes `setTimeout`, `get`, `put` and `remove` directly, the casts can go. If it is declared as a plain map interface, `setTimeout` would not resolve, and the declaration would have to change too.

An alternative in `CreateProperties` is to switch to `setProperty`, which the loop already uses. I am keeping `put` so the stored entries stay exactly as before. Order also matters and stays the same. "locale" is written before the loop copies the map's entries, so the map can override it. "export_fmt" is written as "htm" after the loop, so it always wins.

I am doing the same kind of cleanup in the neighbouring prompt classes. There I am dropping the `(Function)` casts on `LowerCaseFunction` and `DigitsFunction`, and the `(ushort)` casts inside the `LineNumberTable` attributes.

Beyond a clean build, tests should pin down three things. A second request with the same key returns the cached generator rather than a new one. Removal forces a new generator to be created on the next request. The built properties contain "export_fmt" set to "htm" even when the input map supplies another value, and contain the thread locale unless the map overrides it.